Three gameplay glitches need fixing. Jumping drops the player 40 units instead of only placing the smoke puff below them. A repeated text pop animation starts at the wrong scale. And when two cracking floors break close together, the wrong floor is dropped from tracking.

In the jump branch, the smoke is positioned with a compound subtraction on role.transform.position. That moves the role itself down 40 units on every jump, and the smoke only picks up the result. I want a plain subtraction, so the smoke sits 40 below the role and the role stays where it is. Similarly, when the text scale animation ends, it resets localScale and action but leaves rate at whatever value it last reached. The next pop then starts too fast. Resetting rate to 0.01f is probably the starting value, but that still needs a look.

The floor-break AnimationCompleted delegate removes this.floorName from list. That field probably tracks the most recently touched floor, so by the time the animation finishes it can name a different floor. The closure already captures floor, so I'll remove floor.name. Tests should check that the role's y rises after a jump, that a second breaking floor disappears, and that the text scale stays near one a frame after the animation restarts.